The general inventory slot type and the locked slot state have been renamed elsewhere in the project. The drag-and-drop item script still refers to the old names, so it no longer compiles against the updated enums. It needs to use the new names. Dragging, dropping and click-to-unequip must keep behaving exactly as before: no gameplay change, just a build that compiles again.

Draggable checks slot types and states in four places. The click handler returns early when the slot's invSlotType is General, so only equipment slots unequip on click. Begin-drag and end-drag raise and then reset the InventoryController canvas sorting when the slot is General. The drop raycast skips target slots whose slotState is lockedAlways. The InvSlotType and SlotState enums have been renamed in another file: General is now Inventory, and lockedAlways is now locked. Every reference here to the old names breaks the build, so I am swapping each one for its new counterpart.

It is a straight rename, so the comparisons keep the same shape. One thing to confirm: locked must be a true rename of lockedAlways, not a merge with some other locked-like state. If it were a merge, the drop check would start refusing slots that used to accept items. I should also search the project for any other users of General or lockedAlways that still need updating, and check that serialized inspector values still map to the intended members. That matters if the enums' declared order or explicit values changed. A quick test should confirm three things: clicking an inventory item does nothing while clicking an equipped item unequips it, dragging raises and restores the inventory canvas sorting, and dropping onto a locked slot is refused.